The Page Setup dialog's control still carries a way to show a Print button. That button applies the settings as OK does and then prints the active sheet, asking for the printer. No caller ever turns it on, so this is an untested path that reaches into the dialog window's OK handling. I want that print path gone from the control so the dialog is only the tabbed settings. The public factory for the dialog should keep its current signature so existing callers still compile. Opening the dialog, choosing a tab and applying settings must work as before.

Today `PageSetupControl` takes an `includePrintButtons` flag and keeps both it and the `BelnoRex` spread in fields. When the flag is set, it wraps `_tabs` in a `DockPanel` with a Print button docked at the bottom. The button's `Print_Click` looks up the host window as a `DesignerDialogBase`, calls its `buttonOk_Click`, and if the dialog's `Value` comes back true it calls `_spread.Print(_sheet.Index, null, true)`. Every caller passes false, so none of that runs. The spread field exists only for printing, since `_sheet` is read from the spread in the constructor. Removing the flag, both fields, the button and the handler makes the control's content just `_tabs`. With no button, the tabs were already the only child filling the panel, so the layout should look the same.

I considered dropping `includePrintButtons` from the public `PageSetup` factory as well. That would break any outside caller that names the argument. So the factory keeps the optional parameter, stops passing it on, and its doc comment says every caller passes it false and there is no Print button. I also need to check whether `buttonOk_Click` still needs to be reachable from outside the dialog now that this caller is gone. I'll leave that method alone here.

In the same sweep, the Format Cells tab views (`BorderView`, `FillView`, `AlignmentView`, `NumberFormatView`) drop `IDialogControl` and its empty `Command`, `Value`, `Execute`, `AttachToDialogWindow`, `OnClosing` and `OnShown` members. `NumberFormatView` also loses its unused `_isCf` field. Before that, I must make sure nothing casts those views to `IDialogControl`. The hosting Format Cells dialog probably calls their `IsChanged` and `ValidateValue` directly. A test should open `PageSetup` with both flag values and check three things: the content is a `TabControl`, its selected index matches `activeTab`, and no Print button exists. It should also check that OK still applies the orientation and sets `Value` to true.